The WLAN test suite no longer builds against the current phone-control library and QTM kernel interface. The phone library's types, such as the WLAN PHY ID, channel bonding state, rate and bandwidth enums, now live in the QC.QMSLPhone namespace rather than the old RALNOZA one. The parameter display hints the suite uses on its QTM parameters, such as Advanced and Hidden, are also not offered any more. The PER test file needs to compile cleanly against the new references, keep its test signatures and defaults, and drop imports it no longer uses.

The PER test file imports RALNOZA.QMSLPhone. The method signature of WlanPerTest_NxN2 depends on it for WLAN_UniversalPhyID, WLAN_Gen6_ChannelBondingState and related enums. The file also pulls in a set of namespaces: QTAStationCalMgr, QTAStationCalMgr_SDS, WlanRateTestEnum, CTEInfra.TIBaseTest, WCN.CalVerif and TILib.DutController. I believe none of these are used directly here any more. Its QTMParameter attributes use DisplayHints.Advanced for phy165Mode and ppduType, and DisplayHints.Hidden for dualCarrierModulation and enANI. The phone library now exposes those types under QC.QMSLPhone. The display hint enum in the kernel interface we build against seems to offer NORMAL and ENUM_LIST and not the old names, so the file stops compiling on two fronts.

For the phone types, I'll swap the using to QC.QMSLPhone rather than fully qualify each use. The type names are the same, so the method signatures stay as they are and callers that bind parameters by name see no difference. The other files in the suite get the same swap; where they spelled out the namespace inline, that text changes too. I'll also add a using for RALNOZA.CYSAVO.WLANTestSuite, which the sibling files take on as well. Probably some shared types the suite relies on now come from there, and I should check which ones before I call that import necessary. Then I'll drop the stale imports. The CalibrationStates alias still names RALNOZA.CTE.QTAStationCalMgr in full, so it does not need the namespace import and can stay as it is.

For the display hints there is no direct match for Advanced or Hidden. I could try to recreate hidden behaviour some other way, for example by leaving the parameters out of the attribute list. That would change which arguments the test exposes and could break station configs that set them. So I'll map all four to DisplayHints.NORMAL. The wrapper and sweep files follow the same rule: value-style hints such as Hex become NORMAL, and the dropdown hints such as DropDown become ENUM_LIST. The names, defaults, units and descriptions on each attribute stay exactly the same.

One edge case matters here. dualCarrierModulation and enANI were hidden before, and phy165Mode and ppduType were marked advanced. After this they show up as normal parameters in whatever UI reads the hints. That is a visible change for operators, and it's worth checking whether the kernel has another way to keep internal parameters out of the default view. The C# side is simpler: a wrong namespace or missing enum member fails at build time, not at run time. Removing an import that is still needed would also fail loudly, so the build itself checks that cleanup.

A test should reflect over WlanPerTest_NxN2 and confirm the QTMParameter attributes for phy165Mode, ppduType, dualCarrierModulation and enANI. Their defaults should still be "0", "0", "false" and "false", and their DisplayHint should now be NORMAL. It should also confirm that the phyId and cbState parameter types resolve to the QC.QMSLPhone.Phone enums. Beyond that, the whole suite has to build with the other files that move to the new namespace and hint names at the same time.